The comment above the Kennziffer lookup filter says only KZ39 and KZ96 are kept in the lookup, yet KZ10 is kept as well. A maintainer reading it gets the wrong idea of which rows the lookup holds. The comment should match what the code really does.

When a key starts with "KZ", the code passes it to AddKennziffer for the XML fragment. It also adds it to the kennziffern lookup, trimmed and lower-cased, when the key is "KZ39", "KZ96" or "KZ10". The comment above that check names only KZ39 and KZ96 and gives ShowRzDialog as the reason. KZ10 was probably added to the condition later without the comment being updated. The comment now says something the condition contradicts.

Behaviour is already right, so I will only rewrite the comment. It should say that KZ39 and KZ96 are kept because ShowRzDialog checks them, that KZ10 is kept for the Berichtigung case, and that all other KZ rows go only into the XML fragment. I am not touching the condition. Which code reads the "kz10" entry still needs a look, so I won't name a consumer. No code changes, so nothing new needs testing.